Friend operation banners created under a list that is still hidden fail when shown. In the friend search results or the received-requests list, a banner whose GameObject is inactive has not run Awake, so calling Show breaks. Banners must display and work whether or not their list was visible when they were added.

At present FriendOperationBannerComponent creates its FriendBanner inside Awake, which also calls base.Awake. Unity runs Awake only when the GameObject becomes active. A banner instantiated beneath an inactive list is therefore asleep when Show runs, FriendBanner is still null, and Setup throws. The inner FriendBannerComponent has the same problem: its labels are only resolved during its own wake-up, so it also needs to set itself up the first time Setup is called if totalPowerLabel is still null.

My plan is to have Show call Awake itself and to make Awake return early once FriendBanner exists. Unity's later Awake, when the list appears, then does nothing, so no second FriendBannerComponent is added and base setup does not run twice. I prefer this to requiring callers to activate the list first, because the fix then lives in one place. A test should find a hidden list, search for a name, and confirm the banner shows "Bram" and its request button works. It should also approve a received request from Aria.